The helper that works out the maximum size an element may take inside a parent, after subtracting an offset, is hard to read. Its locals have meaningless names like num1, num2 and element2, and it has redundant casts. The cleanup should make the width and height logic readable without changing what the method returns, so that future work on sizing is less error-prone.

The method subtracts offset from size on each axis and clamps the result at zero with Math.Max. A Control is then capped by its MaxWidth and MaxHeight. Any other element that is not an Image is capped by its RenderSize. An Image keeps the clamped parent-minus-offset values. The logic is fine, but the names num1 and num2 hide which value is width and which is height. The extra alias element2 adds nothing over the parameter. The (double) casts on 0.0 and on a difference of doubles are no-ops.

I plan to rename the locals to maxWidth and maxHeight, drop element2 and use element directly for the as-cast and the Image check, and remove the casts. I want this to be a pure rename, so the order of operations and the branch structure stay exactly as they are. The existing comments already describe the behaviour and still fit. Nothing outside the method should need to change, because the signature stays the same. A test should pin down four cases: the zero clamp (width 100, offset 120 gives 0), a Control with and without a MaxWidth set, a non-Control capped by RenderSize, and an Image that ignores RenderSize.